In the daily-task confirm screen, the three reward fly-to-bar animations (coins, diamonds, energy) each hold the bar's icon transform in a local called `obj`. That name says nothing about what the value is, and the sibling task-daily classes are being cleaned up the same way. Rename the local so a reader can tell it is the bar's icon transform. Behaviour must stay exactly the same.

Each of the three reward branches in TaskDailyItemConfirm follows the same pattern. It finds the bar GameObject by name ("MoneyBar", "DiamondBar" or "EnergyBar"), looks up its "Icon" child, null-checks the result, and reads its position to work out the direction and distance for the effect's flight. The result of that lookup is a Transform but is named `obj`. That misleads, because `obj.transform.position` reads like a GameObject access. It is also the same vague naming that the neighbouring TaskDailyAwardItem, TaskDailyAward and TaskBoard cleanups replace (`item2`, `array`, `num`).

I'll rename the local to `iconTrans` in all three branches. That covers the declaration, the null check and the position read. Each variable lives in its own block, so using one name three times is fine and keeps the branches parallel. I'm leaving the redundant `.transform` on a Transform alone. Dropping it would be harmless, but I want a pure rename. The same goes for `JBPos` and `JBDir`, which are reused across all three currencies. Renaming those is a wider edit than this cleanup needs.

Nothing else changes. `GameObject.Find` can still return null before `.transform` is read, and that stays as it is here. A purely local rename has no callers to update. The only check needed is that it compiles, and that the coin, diamond and energy effects still fly to their bar icons when a daily task reward is confirmed.